The start test in StartTests is flaky. It expects HomePage to be the shell's current page, but the sign-in page can already be pushed on top of the Home tab by the time the check runs. The test should confirm that the Home tab's page is a HomePage whether or not the sign-in page is covering it, so it stops failing at random.

Right now the test asserts that shell.CurrentPage is a HomePage. A few lines later it awaits WaitForPage<LoginRequiredPage>(), so the sign-in page is expected to come up over Home. That means there is a race. If the login page has already been pushed when the assertion runs, CurrentPage is the LoginRequiredPage and the test fails. The screen check for "[page] HomePage \"Home\"" and the wait for the login page already cover what is visible on screen. The Home assertion only needs to confirm which page belongs to the first tab.

I'll read the tab's own page instead: shell.CurrentItem.CurrentItem.CurrentItem, cast to IShellContentController, then its Page. That resolves to the content's page no matter what is on the navigation stack above it. I'll add a short comment explaining why. Waiting for the sign-in page before asserting would also avoid the race, but it would change the order in which the test checks things. The tab-title, BaseUrl and screen assertions stay unchanged.